Several locals in this file have names that say nothing about what they hold. There is an `obj` that carries the view's visibility settings and an `array` that collects a style's conditions. Readers have to trace each call to learn what the variable means. I want them renamed to say what they contain, with behaviour left exactly as it is.

Right now the segment setup copies the view's visibility by calling `ShowVisibility` on `_graphicsProvider.ViewKey` into an out variable named `obj`, then passes it to `SegKey.SetVisibility`. In the style loop, a nullable string array called `array` gets filled by `ShowConditions`. That happens either from the segment source when the style type is `Style.Type.Segment`, or from the named style definition's source found through the portfolio's top key. The loop then adds each entry to `conditions` when the array is not null. The names `obj` and `array` only describe the type. I'll rename them `visibilityKit` and `styleConditions`, which follow what each one holds. The same kind of cleanup is probably happening in neighbouring files, such as `num` becoming `dragScale` or `faceCount`.

This is a rename only. The null check, both `ShowConditions` branches and the foreach have to refer to the new name, or the code will not compile. Nothing about the logic changes. The same style conditions should still reach `conditions`, and the segment should still end up with the view's visibility. Existing tests should pass as they are, and a new test has no behaviour change to cover.